The internal accessor methods on the IFC entity classes, such as the IfcOpenShell variants for Ifc2x3 and Ifc4, have one-letter names like a, b, c and d. They are heavily overloaded, so a(string), a(string, object), a(int), a(ArrayList) and a() do unrelated things. Code that maintains inverse back-links, and the comments that explain it, is hard to read or review, and the comments end up saying "see b()" to mean different things. We want these methods to have descriptive names that say what each does. Behaviour and output must stay exactly the same.

Today every entity's Instance class overrides a set of internal hooks from InternalAccessClass. In this file, a(ArrayList) assigns CfsFaces from index 0 of a parameter list. a() drops the listeners, parameter objects and other references but keeps stepLineNumber. a(string, object) sets an inverse set by name, and a(string) reads one. b(string) reports whether an inverse name exists. b() and c() return the parameter type names and classes. a(int) stores the step line number. d() and b(ArrayList) get and set the stored parameter objects. The only thing that tells these apart is the parameter list, so a reader of something like addDefinesType sees a("DefinesType") next to b("DefinesType") and has to look up what each means.

The fix is to give each hook a name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered leaving the letters and adding descriptive wrappers that delegate to them. That would double the internal surface on every entity class and leave the comments pointing at letters. The comments in this file already try to make up for the names ("matching the single type listed by b() and the single SET class from c()"), and that has clearly not been enough. A straight rename is simpler and removes the ambiguity at its source.

These are sealed overrides, so the abstract declarations in InternalAccessClass have to be renamed at the same time, along with every other entity subclass and every caller that goes through the InternalAccessClass cast. One such caller is the property-set back-link code that calls b/a with "DefinesType". Many files are involved. The compiler catches a missed override or call, because the old names will no longer exist on the base class. I still need to check whether anything looks these methods up by string name, for example through reflection. Nothing would flag that at compile time.

The overloads need care. The letters a and b each map to several targets depending on signature: a() becomes reset, a(int) becomes setStepLineNumber, a(ArrayList) becomes setParameterList, and b(ArrayList) becomes setStepParameters while b() becomes getParameterTypes. Each call site has to be renamed according to its argument types, not the letter alone. The comments that name these methods also need updating, both here and in the other entity files: the notes on reset's effect on listeners, on the copy that getLayerAssignments returns, and on which method assigns stepLineNumber. The attributes (LineNumberTable, Signature, MethodImpl) and the method bodies stay as they are.

The behaviour has to be unchanged. The Ifc2x3 variant still matches "LayerAssignments" and the Ifc4 variant still matches "LayerAssignment". setInverseValue still throws a RuntimeException with "Unknown inverse attribute: " for any other name, while hasInverse returns false. setParameterList still casts index 0 to SET. The step line keeps its form, and a shell numbered 12 with no faces writes "#12= IFCOPENSHELL($);".

Tests should pin down that behaviour through the new names. After setStepLineNumber(12) on a shell with no faces, getStepLine should give that exact string. For each IFC version, hasInverse should be true for that version's layer name and false for the other version's spelling. setInverseValue with an unknown name should throw. A set stored with setInverseValue should come back from getInverseValue. reset should clear the listeners but leave the step line number. The DefinesType back-link path should still add and remove the type object on a property set.